On the login screen, the "Operador/Senha não conferem." warning and the other login warnings are not tied to the login window. The window manager can therefore leave them hidden behind it. These messages should be owned by the login form so they stay in front of it. A test should prove this when the program is started through Program.Main.

FrmLogin's Login calls MessageBox.Show with no owner, so the box never appears in the form's OwnedForms. The fix is to pass `this` in each warning in Login. To test it realistically, the login window has to be the one Program.Main shows, not one the test builds itself. One test already starts Main through reflection. A timer drives the form and throws OperationCanceledException to leave the loop, and the test catches the TargetInvocationException that wraps it. That is needed because Mono posts the quit of a loop without a main form to the thread that made the X11 driver's first window.

A second test now needs the same start, so I'll move the reflective call and the catch into a shared Tela.Iniciar. The explanatory comment moves with it. Main probably holds a single-instance mutex that survives until it is collected, so Iniciar forces a GC and waits for finalizers first. The new test should check that the "Operador/Senha não conferem." box is in the started FrmLogin's OwnedForms.